The pet diary dialog shows its loading indicator by loading and showing a generic UI window directly, unlike the shared "wait" loading animation used elsewhere. Paging forward or back in the diary should show the standard wait animation, so the loading indicator looks and behaves consistently.

Right now both NextButton_Tap and BackButton_Tap build the loading overlay themselves. They call SE9UIManager.LoadWindow<LoadingAnimationMetaData>(false) and then SE9UIManager.ShowWindow(metaData, false). That ties the dialog to the window manager's internals. The rest of the code is probably moving loading indicators onto LoadingAnimationManager, and the window-state types are being reshaped too, as the SE9UIWindowState rename in the exception handler shows. So I'll ask LoadingAnimationManager.Instance to CreateLoadingAnimation(LoadingAnimationType.Wait) and then ShowLoadingAnimation(metaData). I pick the Wait type because that matches the plain "show a spinner while the server answers" intent.

The metaData variable stays in each coroutine. Whatever later hides or closes it still needs a look, to make sure it works with the object the new manager returns rather than a raw window. This includes the cleanup after the try block in BackButton_Tap. I'm leaving the PageCount comment and behaviour alone.

A test should check that each tap shows exactly one wait animation and that it is dismissed once the server callback finishes, including on error paths.